The practice room's SD characters have no part in the "little present" (差し入れ) flow. A player can choose a character to receive a snack or gift and pick how many to give, but the room view gives no response. While the quantity popup shows the chosen character, that character stays visible in the room as well, so it appears twice. After the gift is given, the character does not hold the item or react to it. The room should hide the target while the popup is open. It should bring the target back if the player cancels. When the gift is given to one or two characters, each recipient should reappear holding the item and play a happy receiving animation.

This room view has no entry point for the present flow. It keeps `_charaViewList` and can realign characters and end pickups. `SdCharaView` already offers `SetHideForce`, and its `Root` exposes `TextureChangeTableMaterial` and `AnimationPlay`. Those cover everything the feature needs: hide, unhide, swap the hand-held item texture, and play a motion. The work is to expose them by index so the practice screen can drive the room without touching SpriteStudio details itself.

I'll add three per-index operations. The first hides the target while the quantity popup shows it. The second cancels and unhides. The third gives the present: unhide, set the item texture on texture table 1, then play animation 92. Those two numbers become named constants. I use playback count 1 and `PlayStyle.NO_CHANGE`, and leave the other `AnimationPlay` arguments as wide-open defaults. A two-recipient variant simply calls the single one twice. I'm doing that instead of taking an array because the UI offers gifts to one person or a pair. I also need to confirm that the animation and table numbers really exist in the SD chara asset.

In the same area there is a local `PRACTICE_MEMBER_MAX = 3` that sizes the member array. Other practice code now relies on a shared `Core.Define.PRACTICE_MAX_MEMBER`. I'll drop the local constant and use the shared one so both sides can't drift apart. That assumes the shared value is still three, which needs a check. The `Mathf.Max` with `list.Count` still keeps the array large enough when more views exist.

Edge cases: indexes are not range-checked, so callers must pass valid positions in `_charaViewList`. In the two-recipient call, passing the same index twice just replays the animation. The giving path unhides the character itself, so a cancel call is not required beforehand. The texture swap stays on the view after the animation ends, and it still needs a look whether later animations cover it or whether a reset is needed. Tests should check each of these: a hidden target is visible again after both cancel and give; the item texture lands on table 1; animation 92 plays once; both indexes react in the pair variant; and the member array length still equals the shared maximum when the room has fewer characters.